Two test classes reach into another test class for its helper that creates and saves a payroll calculation (`SzamfejtesEgyebTest.Uj`). That helper was widened to internal just for them, so the test classes now depend on each other. A change to that helper's dialogs or questions can break tests that have nothing to do with "other income" calculations. The goal is for each test class to stand on its own again and for the helper to go back to being private. The tests that only work by borrowing it, namely the simplified-employment income certificate and the sole-trader '58 return, should go.

`SzamfejtesEgyebTest.Uj` drives the whole payroll flow. It sets `Globalis.AktualisHonapInt` to 9 and opens a `SzamfejtettListaForm` for the given type. For other income it fills the benefit type and gross amount, answers "Nem" to the questions, saves, and returns the saved `SZAMFEJT`. It is marked internal. In this file, `EgyszerusitettJovedelemigazolas` calls it with `Szamfejtes.Tipus.Egyszerusitett`. In another test class, `HaviJarulekbevallas58EgyeniVallalkozonak` calls it with `Szamfejtes.Tipus.Vallalkozo`. Those two tests are the reason it is not private. The helper's own class is the place where its behaviour is pinned down, so it should not be a shared API.

The income certificate test is also fragile in its own right. It starts a 10 ms `Timer` that scans `Application.OpenForms`. It ticks the "Mentés Word" radio button on the `NyomtatasBeallitasForm`. It then finds a modal form by its caption "Save As" and types a path into a combo box. That depends on the OS language and on the dialog's control layout. It types `R8002.pdf` into the dialog but checks for a `.doc` file whose name is built from the person's name and tax ID in the temp folder, so it is unclear what the dialog entry actually drives. It then parses RTF through a `RichTextBox`.

I could keep these tests and copy a reduced version of `Uj` into each class. That copy would drift from the real flow and double the upkeep of the dialog handling. It is simpler to delete the two borrowing tests and make `Uj` private. The compiler then stops any new test class from quietly depending on it. I need to confirm that no other caller of `SzamfejtesEgyebTest.Uj` exists outside its class. Any remaining one would fail to compile and also has to be handled. The `Timer`, `Form`, `RadioButton`, `ComboBox`, `Path`/`File` and `Linq` usings in this file may become unused once the test is gone, so they are worth a look, as is the now-unused `EgyszJovedelemIgForm` reference. The rest of the file, such as the M40014 contribution certificate test that checks for "Járulékigazolás", stays untouched.

No new test is needed; the point is removal. What matters is that the test project still builds with `Uj` private, and that the remaining tests in `SzamfejtesEgyebTest` still cover the helper. The simplified-employment certificate and the '58 sole-trader return lose their coverage for now. If they come back, they should build their calculations without the other class's private helper.